When a print job makes a copy of the project for each contact, the rich text in text boxes, linked flows, shapes and table cells is filled in by plain string replacement on the stored XAML. This does not follow the way the mail merge fills flow documents. Placeholders in rich text should be filled in the same way the mail merge does it, and documents without placeholders should stay byte-for-byte unchanged.

Right now `Merged` sends every flow document's bytes through `MailMergeText.ApplyToXaml`. That method decodes the UTF-8, escapes each value with `SecurityElement.Escape`, and runs the same `{{Key}}` string replacement used for a headline's plain text. This only works when a placeholder sits whole inside one run of the XAML. If the editor splits a placeholder across formatting runs, it probably slips through unreplaced. The mail merge already has `TextHelpers.ReplaceTextInDocument`, which works on a loaded `FlowDocument`, and I want the print path to match it instead of keeping a second, XAML-level merge.

In PrintView I load each document into a `FlowDocument` and replace from `ContentStart` going forward. I serialize it again only when the count is above zero, and otherwise return the original bytes so untouched documents are not rewritten. `ApplyToXaml` returned null for null input. I still need to check how `LoadFromByteArray` handles null or empty data from cells and shapes that hold none. After that, `ApplyToXaml` and its `System.Security`/`System.Text` usings go away, and `MailMergeText`'s summary narrows to a headline's plain text. The test file needs no WPF, so it keeps only the plain `Apply` check with its `{{Unknown}}` left in place, drops the XAML assertions and gets a new name. The document merge itself can't be pinned down there.